The gross-to-net discount view model, its item view model and the summary view model it creates have simple names that collide with same-named types elsewhere in the solution. The collision makes references ambiguous and forces awkward qualification wherever these types are used together. I want these three GrossToNet types to have distinct names so every reference resolves clearly. Behaviour must stay exactly the same: loading actual sales into items, building items from DTOs, and the summary shown for a discount.

Today `DiscountViewModel` in `Dalnetix.Client.Win.GrossToNet.Types` derives from `Q_FIN_BONUS_KOREKCE.DiscountViewModelQ`. Its constructor assigns `Summary` a new `Q_FIN_BONUS_KOREKCE.SummaryViewModel`. `LoadSales` iterates `Items` as `DiscountItemViewModel`, and `GetItem` builds each item with `DiscountItemViewModel.Create(itemDto)`. These simple names probably also exist on other types the same code can reach, so the compiler or a view's type lookup can pick the wrong one.

I could fully qualify every use or add using-aliases. That only moves the problem: each new consumer has to remember the trick, and data templates keyed on type would still be fragile. Renaming the three types to `DiscountViewModel0`, `DiscountItemViewModel0` and `SummaryViewModel0` fixes it once. The name is odd, but it is short and cannot be confused with the others. Nothing inside the methods changes except the type names they use. The comments in `LoadSales` about date matching and in `GetItem` about the int cast still describe the same logic.

The cast in the `LoadSales` foreach matters. `Items` must hold only instances of the renamed item type, or it throws at runtime. So `GetItem` and any other producer of items have to create `DiscountItemViewModel0` consistently. Other code needs a look too: the declarations of the item and summary classes themselves, any factory that creates the discount view model, and XAML `DataType` or template references. A test should check that the solution builds, that `GetItem` returns the renamed item type, and that `LoadSales` runs over loaded items without a cast failure.